On high-DPI screens, the popup window positioned by SetPosition flips too late near the right and bottom edges of the primary screen. At a scale of 1.5 it can end up partly off-screen before it moves to the left of or above the point. The flip needs to happen whenever the window would really overflow the screen, at any DPI scale.

SetPosition gets pt in physical pixels and divides it by dpi_scale to get point in device-independent units for Left and Top. The screen size w and h is scaled up to pixels, so the edge tests compare pixel values. The window's assumed size is not scaled: the test adds 264 and wh, which are device-independent units, straight onto pt.X and pt.Y. At dpi_scale 1.5 the window really covers 264 * 1.5 pixels, so the test undercounts its width by a third. The same happens with the height, which is MinHeight plus 2. The window overflows the edge and is not flipped.

The fix is to multiply 264 and wh by OS.dpi_scale inside the two comparisons so every term is in pixels. Converting w and h back to units would also work, but it would disagree with the doc comment's rule that the tests compare pixels. The flipped positions are computed from point, which is already in units, so those stay unscaled. The doc example needs the same 264 * 1.5 term. A test should check that at dpi_scale 1.5 a pt.X inside the last 396 pixels of the screen flips the window, and one just outside that band does not. The same check applies vertically.